On the group screen, when I click one member in the selected list and press "<", more members can disappear than the one I clicked. Removing the last member, for example, can take the one above it too. Only the members I actually selected should be removed. The rest should stay in the list and be saved with the group.

btnRemove_Click walks dtgSelectedAdd backwards and removes every row whose Selected flag is true at the moment the loop reaches it. The trouble is that a removal moves the current cell, and the row that becomes current is then selected. When I remove row 3, row 2 becomes current and selected. The loop steps down to index 2, sees it selected and removes it as well, and this can cascade further. The cause is that the loop reads selection state that the removals themselves change. So I snapshot dtgSelectedAdd.SelectedRows into a list before the loop and test each row against that list. Calling ClearSelection after each RemoveAt would not work, because it would also drop other rows the user had selected. The backwards walk, the Addload guard and the single r decrement per row stay as they are, and I update the summary comment to explain the snapshot.

The test needs to mimic a real click. That means clearing the selection, setting CurrentCell on the row and selecting only that row. After Add All with four contacts, I remove the last member and assert the exact remaining names, then remove a middle one. Re-adding the last one via Add should then append it. Saving as "Team" should store exactly those three members, which confirms that r and the saved membership agree with the grid.